The pixel-to-physics-world ratio of 50 is written as a literal all over the game. It appears in this dirt/grass terrain piece's constructor and in its Draw method, and also in the other dirt block, the doors, the water and the basket. Each of these classes divides by it or multiplies by it on its own. Anyone who wants to change the world scale, or just check which factor is in use, has to find every copy and hope they all agree. I want all of these classes to take the ratio from one shared source. Behaviour and rendering must stay exactly as they are now.

This terrain class converts between pixels and physics units in two places. The constructor builds a pixel position from gridpos, width, height and DIRT_SCALE. It divides that by 50f to get world units, then adds a half-extent offset that is also divided by 50f. Draw reverses this. It subtracts the half-extents to get finalPos, steps tile by tile in world units (width / 50f times DIRT_SCALE), and multiplies back by 50f before subtracting scene.cameraPos for batch.Draw. That covers both the dirt rows and the grass strip. Every one of these 50f literals has to mean the same thing or the tiles drift.

The other classes do the same thing with their own copies: the other dirt block, the door, the water and the basket. I'm putting a single public constant P2M on SceneWorld and referring to it as SceneWorld.P2M everywhere. SceneWorld is already the type these objects receive in Update and the one that carries cameraPos, so it is a natural home for a world-scale value.

I'm keeping the scope narrow. I considered adding helper methods such as ToWorld and ToScreen. But the expressions here mix the ratio with DIRT_SCALE, divisions by 2 and per-column multipliers. Rewriting them into helper calls would risk changing operator order and float results. A plain substitution is verifiable line by line, so I replace only the 50f and 50.0f literals.

The literal must be a float, not an int. Several expressions divide int fields by it, for example width * cols / 50f, and an int constant would turn those into integer divisions. I'll make P2M a float const equal to 50.

There are scale factors that look related but are not this literal. In the other dirt block and in the water, SetAsBox uses 0.015f. The basket's vertices use 0.02f. I'm leaving those alone. They are not written as the 50 ratio, and whether they should derive from it needs a separate look rather than being folded into this change. In the door class, the constants 3 and -3.0f in MoveUp are world-unit offsets, not ratios, and stay as they are. The remaining uses in the basket class, and in files I haven't opened yet, still need a search for 50f and 50.0f so nothing is missed.

For testing, with P2M at 50 the computed position and every draw coordinate should match the old values exactly for a few gridpos, rows and cols combinations, including the grass branch. A quick visual check of a level should confirm the terrain still draws where it did before. A further test is to change P2M temporarily to another value: the drawn terrain's screen placement should stay the same, since each divide is paired with a multiply. That shows no stray literal is left in the render path.